Move power is fixed at the value in the move's data row, and nothing scales it globally. Effort already goes through the moves library's energy multiplier, but power does not. Balancing needs a single power setting on the moves library that scales every move's power, and damage should follow it.

Right now MoveLibItem keeps power as a public int field, copied straight from aRow._power in the constructor. Effort works differently. It is held privately as _effort and exposed through the energy getter, which multiplies by MovesLib.REF.energyMultiplier. I want power to follow that same pattern. The raw row value goes into a private _power, and a read-only power property returns _power times MovesLib.REF.powerMultiplier, rounded to an int with Math.Round. Because the name power stays the same, callers that read move.power should pick up the scaling without edits. Anything that assigned to power would break, so that needs a look.

Keeping power as a field and scaling it once at construction would miss later changes to the multiplier. A getter reads the setting live each time, which lets tests flip it and set it back. I'm assuming powerMultiplier exists on MovesLib and defaults to 1, so existing damage stays unchanged; I still need to confirm that. A test should set the multiplier to 2 and check that damage roughly doubles. Because rounding and damage maths intervene, allow one point below double. Then reset the multiplier to 1.